The map test for stages beyond the tutorial sets up its state by poking fields directly. It marks a stage completed and gives it stars by hand on the title screen. So it never shows that a real stage win reaches the map. I want the test to earn the stars by actually winning a stage, then reopen the map. It should then pick a later stage and check that the stage scene truly loads and becomes ready.

Right now StagesBeyondTheTutorialLoadTheStageScene starts from Play.Title. It writes Status and stars straight into M.missions[1].stages[0] and calls SetMission(1). It then checks that SetStage(1) stays on level 0 and SetStage(0) loads level 1 with Mission.mission() equal to 1. None of this goes through gameplay, so a broken win-to-map path would go unnoticed. Play.Map now seeds the unlock through SecurePrefs and a normal start. So I can enter mission 1, stage 0 via Play.Map and assert loadedLevel is 1. Then I kill the seven enemies with M.UpdateStatus(0, 0) and let the win settle with Host.Run. After that I reopen the map through the OpenMapInside coroutine.

From that earned state, the mission dialog should still read "Secure the Level by Defeating 7 Enemies.". The first star should be white and the second gray. The test should pin down two things. SetStage(2) must not start anything, which I check as Mission.stage() staying 0. SetStage(1) must reach stage 1 with loading finished and InGame.Manager ready. I wait on readiness and not just the level number, because the level is already 1 and would prove nothing.